Several MonoBehaviour scripts, including the item field that follows its target, route every transform component write through a pointless temporary float (and sometimes a copied Vector3). The code is hard to read. It should be written plainly, with each script behaving exactly as it does now.

In `FixedUpdate`, the item field copies the target's x, its y plus 0.72f, and its z into `transform.position`, one component at a time. It then writes `y1` into the quaternion's y. Each of these writes first stores the value in a throwaway local such as `position1`, `position3`, `position5` or `rotation1`, then assigns that local to the struct field. I'll assign `x`, `y`, `z` and `y1` directly. With the temporaries gone, I'll rename `position4` to `position3` so the names stay sequential.

I could fold the three position writes into a single `Vector3` assignment. I'll keep the separate read-modify-write steps instead, so the structure, the order of reads and the values stay exactly as they are. The quaternion write is part of this cleanup as well. The same pattern needs the same treatment in `ItemBox`, `EffectExplosion`, `EffectBoost`, `OpeningKart` and `OpeningButtons`, where some writes also go through an extra copied `Vector3`. A check should confirm that the field still sits 0.72 above its target and that the rotation value written is unchanged.